PaymentMethod still identifies itself to its base class through the old `EnumISClass` value. It also rounds its calculated price using the retired `EnumPricecalculationLevel.ItemPriceRoundLevel` key. The other business objects, such as DeliveryMethod, Manufacturer and Product, now pass the common object-type enumeration. PaymentMethod should match them so it keeps compiling once the old enums go. Its price should still round the same way item prices in the cart do.

Two of the PaymentMethod constructors, the one loading by external ID and nest and the one making a new instance, call the base with `EnumISClass.PaymentMethod`. The sibling classes now pass `(int)ISObjectTypeEnum.X`, for example `DELIVERYMETHOD` and `PRODUCT`. I'll switch both constructors to `(int)ISObjectTypeEnum.PAYMENTMETHOD`. That keeps the call shape identical to DeliveryMethod, rather than adding some PaymentMethod-specific overload or mapping. The language-holder logic stays as it is. Only an inserted object gets a fresh `LanguageDependant`, and the plain constructor always creates one. I should check that `PAYMENTMETHOD` maps to the same numeric type the persisted payment method rows and any type-based lookups expect. If it doesn't, existing records could probably load under the wrong type.

In the price calculation, the rounding level is fetched from `PriceCalculationLevels.FindByPrimaryKey`. The comment says it should follow item price rounding. The old `ItemPriceRoundLevel` constant goes away, so I'll use `EnumCalculationLevel.CARTITEM` as the item-level key. I need to confirm its integer value resolves to the same level row. Otherwise `pcl` could be null or a different level, and `RoundPrice` would behave differently. A test should build a payment-method price and assert it rounds exactly like a cart item under the current `RoundType`. It should also check that a newly constructed PaymentMethod reports the payment-method object type.